Building the Silverlight capture code produces a string of compiler warnings. Many catch blocks name their exception in a variable and then never use it, and these show up as "declared but never used" warnings. One of them also sits in a method that keeps its own "ex" for the general Exception handler. Separately, the thread that fetches an automation element from a window handle has a confusing name, threadStart, which is easy to mix up with the delegate it runs. I want a warning-free build and clearer names, with no change in behaviour, so that real warnings stand out.

In the code today, several try blocks catch InvalidOperationException, COMException, ElementNotAvailableException and NoClickablePointException into a variable named ex. None of these handlers reads the variable. They either set RootSilverlightElement to null, set throwException to true, or do nothing at all. The compiler flags each unused variable. In the method that wraps AutomationElement.FromHandle, the general Exception handler does use its own ex, probably to store it in fromHandleException. That handler has to keep its variable, and only the ElementNotAvailableException handler ahead of it loses the name.

The fix for the warnings is to drop the variable name from each catch clause and keep the exception type. I could log the exceptions instead, which would also "use" the variable. That would change behaviour and add noise on the environments where the comments say these exceptions are routine, so I won't. I also don't want to fold the handlers into one catch (Exception), because that would start swallowing exceptions that are now allowed to propagate. Keeping the clauses one per type, in the same order, keeps the catch semantics exactly as they are.

The thread in the FromHandle helper is called threadStart. That is misleading next to startFromHandleThread, which is the ThreadStart delegate it runs. I'll rename the thread to fromHandleThread and update every use of it: IsBackground, Name, SetApartmentState with MTA, Start, the Join with its 5000 ms timeout, and the Abort on timeout. The thread's Name string and the 5000 ms timeout stay the same. I should search the rest of the method for any other reference to threadStart so nothing is left dangling. The name is a local, so nothing outside the method can depend on it.

Since this is purely cosmetic, the main check is that the project builds without the unused-variable warnings. I also need to confirm there are no new errors, such as a handler that did turn out to reference ex. For tests, existing coverage of the root element lookup and of the FromHandle timeout path should pass unchanged. Two things worth pinning down: a hung FromHandle call still returns null after the timeout, and an ElementNotAvailableException still yields a null element rather than an exception.